The cache host no longer lines up with the local input server and the local-connection command types. The server now takes the host's router rather than its config, reports whether it has started and which port it uses under different member names, and the capability and connection commands identify their subject by a UUID. The cache host should build and behave as before against these types: it should start servers, report live ones, record capabilities and register connections.

Today CacheHost builds each local input server by passing itself and host.Config as the last two arguments. When it builds the list of LocalInputServer entries, it skips any server whose IsActive is false and reads the port from ServerPort. The UI-capabilities handler keys the watchers map by command.ConnectionId. The input-capabilities handler keys reporters by command.InputId. The start-connection handler calls ConnectAsync with command.ConnectionId. I need the cache host to match the reshaped server and command APIs. Probably the server constructor now wants the router and exposes IsStarted and Port, and the commands probably carry a single UUID. I still need to check those declarations to be sure. I would rather change these call sites than add shims that keep the old names alive, because the old names would only hide the difference.

The behaviour has to stay the same. Stopped servers are still left out of the report but kept in localInputServers. A repeated command still overwrites the earlier map entry instead of merging. I should check that UUID means the same identifier the old fields held, so map keys don't drift between the watcher and connection paths. A test should cover several things. One is that a server that has stopped on its own is left out of the report while live ones appear with the right address and port. Another is that repeated capability commands for the same UUID replace the earlier set. A last one is that starting a local connection registers the connection.